The insufficient-funds popups (premium, PvP and social) raised from this screen no longer build, because the popup states now take an extra constructor argument. This call site has to compile again and keep showing the same popup when the player cannot afford the purchase.

When currency validation fails here, the code switches on the currency type and pushes InsufficientFundsPopupState, InsufficientPvPFundsPopupState or InsufficientSocialFundsPopupState onto TargetObject.Overlay.PopupStateMachine, passing only the overlay. Those popup constructors now take a second parameter. The same update is needed in the gacha screens, the landing state, which builds GooglePlayPlatformPopupState, and the energy popups, so every existing call has to supply it. Nothing on this screen has anything meaningful to hand over for that argument, so I pass null, which keeps today's behaviour. I am assuming the popups treat null as "no extra handling", and that assumption still needs checking in their constructors.

Other callers are being updated the same way, so the reach is wide. A test should confirm that each of the three currency types still pushes the matching popup type. It should also confirm that passing null raises no exception when the popup opens or closes.